The main form cannot be built and opened as it stands, so nobody can check the job monitor automatically. Its partial class is spread over several files, and some members are declared in more than one part or are left over and no longer used. The Kernel32 Sleep import is one example. It also still refers to BRANONIA_ table names while the monitor reads the NHI_EII tables. I want a clean form that compiles and loads without changing what it shows. Tests should then confirm that the grid lists queued jobs, that each filter and its counts are right, and that pause and resume behave.

At the top of this part of frmMain there are four declarations. The first is a WithEvents field P of type PipeListener. Next are two long SQL constants, SELECT_ALL and SELECT_NOT_COMPLETED. They alias columns in Chinese, join master rows to detail rows whose JobStatus is 'A00', and order by RunDT descending. The second constant also excludes masters whose status is 'A99'. Last is a Declare Sub Sleep from Kernel32.dll that takes a Long. Another part of the same partial class declares an identical Sleep, and a further part holds an UpdateUICallBack delegate that looks unneeded.

Visual Basic rejects two members with the same signature across the parts of one partial class, so these duplicates keep the form from building. The Sleep import has a second problem: Long is 64-bit in .NET, but the Kernel32 routine takes a 32-bit value. It is better to drop both copies than to repair one. Any caller should use Threading.Thread.Sleep instead, and I still need to search the project for calls that relied on the import. The backup-rebuild code in the other part names BRANONIA_EII_LOG_M and BRANONIA_EII_LOG_D, while these queries use nhi_eii_log_m and nhi_eii_log_d. Those names should become NHI_EII_LOG_M and NHI_EII_LOG_D so both parts work against one schema.

I would rather delete P and the two constants here than rename them, but only after checking the whole project. If another part or file still declares them, one copy is enough. If nothing references them, they are dead weight. If something does read them, I keep a single copy in one place. Whatever query ends up feeding the grid has to keep the same behaviour. The aliases 狀態 and 更新時間 must stay, because the RowFilter and the sorting use them by name. The join must still take only 'A00' detail rows, and the not-completed view must still drop 'A99' masters. Otherwise the filters go wrong quietly.

Tests should open the form on a real STA UI thread and answer its message boxes. On load, the grid should list the queued jobs, with the total label showing 總數：2 and the done label showing 完成：0. A mix of jobs from today, three days ago and twenty days ago, some with status 'A99', should give the expected row count and done count for each radio button. A paused grid should keep its rows until it is resumed.